INI files written by INIWriteValue currently start with a UTF-8 byte order mark. Other tools and parsers that read these files can misread the first line or the first section header because of it. Written files should be plain UTF-8 without a BOM, and content and line handling should stay otherwise unchanged.

INIWriteValue has two write paths. One replaces an existing key in place and returns early. The other, at the end, writes after inserting a new key or section. Both call File.WriteAllLines with Encoding.UTF8. That static instance emits a preamble, so every save puts EF BB BF before the first line. A reader that does not strip it sees a corrupted first "[section]" line, which is probably the complaint.

I'll add one private static readonly UTF8Encoding constructed with false, so no identifier is emitted, and use it in both WriteAllLines calls. I'm not building new instances inline at each site because one shared field keeps the two paths from drifting apart. The summary comment should say "无 BOM". The read side still needs a look: if it reads with BOM detection, files saved before this change stay readable. A test should write a key to a new file, assert the first bytes are not EF BB BF, and check that non-ASCII values round-trip through both the insert path and the replace path.